The caliper annotation gets out of sync with its own endpoints. If the left or right endpoint is set from code, the end markers stay where they were and the measurement label keeps the old value. While an endpoint is being dragged past the plot bounds, its marker can be drawn outside the bounds even though the endpoint itself is held inside them. A caliper drawn as a perfectly vertical line cannot be clicked, and selecting it with a rubber-band rectangle can use a stale reference point. Markers, label and hit testing should always match the current endpoints.

The MetricLeft and MetricRight setters store the new point, fire the location-changed event and invalidate. They never touch m_caliperLeft or m_caliperRight, and they never refresh the label. Only the drag path pushes locations into the caliper markers. So any programmatic change leaves the markers and the text stale. I will have each setter forward the value to its marker's MetricLocation and call SetLabelContent before firing the event. That way listeners and the next render see a consistent state. The markers may be null, for example before they are created, so each forward needs a null check.

In the drag handler, the marker's MetricLocation is set right after the delta is applied, and the x and y clamping runs afterwards. The endpoint ends up clamped, but the marker keeps the unclamped position. Moving the assignment to after the bounds checks, for both the left and right branches, fixes that. I am leaving the drag path as direct field writes rather than going through the setters. Using the setters would fire an event and invalidate on every intermediate step, and the handler probably does its own notification and invalidation further down.

The line hit test projects the mouse onto the segment using a slope m and a denominator denom2. When denom2 is zero, which I take to be the vertical case, the projected point is probably not finite. Also, the range check only compares the mouse X against minX and maxX, and for a vertical line that range is empty. For that case I will set the closest point to the line's X at the mouse's Y. I will also accept the hit when the mouse Y lies strictly between the two endpoint Ys. This matches the strict comparisons already used on X, so a click exactly on an endpoint's Y does not count as inside the range.

In MultiselectHitTest, the fallback to the base call goes through without updating m_metricLocPoint. Its role is unclear, but it is probably the reference point that selection and moving rely on. So I will set it to m_metricLeft before delegating. Tests should check four things: that setting MetricLeft or MetricRight moves the matching marker and changes the label; that a marker dragged past a bound ends up at the clamped location; that a vertical caliper is hit near its middle and missed beyond its ends; and that a caliper with only one marker does not throw.